The full two-port AutoCal with the module only proves that its short and thru come out corrected. The load standard is never checked, and the load term the first AutoCal step measures probably does not survive the rest of the calibration. Once calibrated, the load should read 0, just as the short reads -1 and the thru reads 1. The test should also read the corrected trace at a moment when it really holds corrected data. Otherwise a passing or failing result says little about the calibration.

Today `Run` walks the given standards, sets both simulated bench ports to each one and calls `system.WaitForSweeps()`. It then reads point 5 of trace 0 for the short and trace 2 otherwise, and expects a real part of -1 for the short and 1 for anything else. The full two-port test passes only Short and Thru. The read timing is fragile: the next sweep's processing first puts its raw data into the trace. A read after the wait can therefore catch raw values rather than corrected ones. I want the read to happen as a sweep ends. I will wait two sweeps and take the sample in a callback. Whether `WaitForSweeps` already accepts a count and a callback still needs a look; if it does not, it has to gain that.

Adding Load to the standards means the trace choice must flip. Thru goes to trace 2 (S21), and both short and load go to trace 0 (S11). The expected real part becomes -1 for the short, 1 for the thru and 0 for the load, with the imaginary part 0 for all three. The doc comment and the test name should say the load is covered, and that it is measured by the first step.

On the calibration side, `CalInit()` is called right after `HoldStateBeforeCal` is saved. That is probably a second initialisation that throws away what the first AutoCal step measured, which would be the load. I will drop that call, and check that nothing else depended on it running there. The test should then pin the load reading 0 at the end of a sweep.